A sprite managed in the scene that has a screen reference should appear at that reference's spot on screen, at its configured depth. Today it ends up far off, at huge world coordinates, and without an explicit camera it can fail to start at all.

When a reference is set, `Start` reads its position as a fraction of the screen and scales x and y by `Screen.width` and `Screen.height`. It sets z to `depth` and then writes that pixel-space vector straight into `transform.position`. That mixes screen pixels with world units, so a reference at the screen centre puts the sprite hundreds of units away. The fix is to run the vector through `camera.ScreenToWorldPoint`. It already carries pixel x and y and a z distance from the camera, which is the form that method expects. The other branch already uses `WorldToScreenPoint`, so the camera is the right tool here too.

The camera fallback is a second problem. `Camera.current` is probably null during `Start`, because it is only set while rendering. I'll keep it when it is set and otherwise fall back to `Camera.main`. `Camera.main` can still be null, which needs a look.

A test should build a camera at z -5, put a reference at the screen centre, and check that x lands at 0 and z comes from the depth.